In `ShopPanel.populateShopItems`, the local variables have names that do not say what they hold. The array of dictionary keys is called `array`, and each key taken from it is called `level`, although it has nothing to do with levels. Anyone reading the loop that sorts shop items into category tabs is likely to be confused. Please rename these locals so they plainly say they are item keys. The method's behaviour must not change.

`populateShopItems` copies the keys of `shopItemsList` into a string array named `array`. It then loops over that array, assigning each entry to a string named `level`. That string is used to index `shopItemsList` in three places: the category `switch`, the "Item Found" debug log, and the `initShopItem` call. The name `level` is misleading, since the value is only a dictionary key for a shop item. I will rename `array` to `itemKeys` and `level` to `itemKey`, and update every use inside the method.

I am only renaming locals. I will keep the copy-to-array approach, the `string.Empty` initialiser and the index-based loop as they are, so the iteration order and the category matching (ToLower, singular and plural forms) stay exactly the same. I could rewrite the loop as a foreach over the dictionary, but that would widen the change beyond readability. These are method-local names, so no callers are affected. I still need to check that no other `level` or `array` reference is left further down the method, past the part I am editing. No new test is needed. The existing behaviour of items landing in the right tab grids is what must stay intact, so compiling and a quick check of the shop tabs is enough.